The ElementMapEnumerator wrapper nested under Il2CppRewired does not build. Its static constructor and its property accessors read native field and method handles that the class never declares, so every use of those names fails to resolve. The class needs its handle storage in place so the wrapper compiles and its accessors can read the native fields, matching the sibling enumerator wrappers.

The doc comment on the static constructor says it resolves the native class and every field and method handle once, and that each accessor reads those static pointers. Nothing in the class declares them, though. The accessors elsewhere read offsets through names like NativeFieldInfoPtr_Index and NativeFieldInfoPtr_Parent, which have just been changed from unclear names to readable ones, and they probably live in another partial of this same class. The fix is to give the class the pointers it already expects: one per native field, from ActiveIndex through ActionElementMaps, plus NativeMethodInfoPtr_ReleaseEnumeration_Private_Void_0.

I declare them as private static readonly System.IntPtr because the static constructor is meant to assign them once and nothing should write them afterwards. That is also how ActionElementMapEnumerator, ControllerMapIterator and ConflictInfoEnumerator3 do it, so I follow the same pattern rather than resolving handles lazily inside each accessor.

The real risk is a name mismatch. Each declaration has to match exactly what the static constructor assigns and what the accessors read. I still need to check the constructor's assignments one by one against my list so that no handle is missing, duplicated or left at zero. A test should confirm the project builds, that every pointer is nonzero once type initialization runs, and that writing and then reading Index and Parent on a live object returns the same values.